During semi-automatic fire, the gun's accuracy drops far faster than intended: after only a moment of firing it is already at its worst. Accuracy should worsen steadily across the burst, reaching its worst level only once the burst's full duration has passed.

In the semi-automatic branch, mFireAccuracyRatio is increased each update by mAnimTime divided by the burst duration (bulletCount / bulletsFiredPerSecond), then clamped to 0..1. mAnimTime is probably the time elapsed since firing began rather than a per-frame delta. If so, adding it every frame sums a growing value, so the ratio rises roughly quadratically and reaches the clamp of 1.0 long before the burst ends. The fix is to assign rather than accumulate: the ratio becomes elapsed time over burst duration, a linear ramp that the clamp caps at 1.0.

I keep the existing clamp, since elapsed time can run past the burst length before the abort check triggers. I should confirm that mAnimTime really is cumulative and reset when firing starts; if it were a delta, accumulating would have been correct. A test should pin down that at half the burst duration the ratio is about 0.5, and that it stays at 1.0 afterward.